The lighting page hardcodes the dim-level range as 0 to 99, and the same limit appears in other pages. The UI should take its slider range and the "turn fully on" level from the device's lighting limits, so everything stays consistent if those limits change.

In this file each zone slider is built with Minimum 0 and Maximum 99. The toggle handler sets slider.Value to 99 when the current value is 0, which turns the light fully on. The 99 is the device's top dim level, but nothing ties these literals to the lighting control. Other pages repeat it too: the bulb code tests dimLevel == 99 and divides by 99 to get a percent. I want all of them to read from MraDevice.LightingControl, with MinLightLevel and MaxLightLevel as the single source of truth.

Behaviour should not change as long as those constants hold 0 and 99, which is worth confirming. Changing only this page would let the slider and the bulb display drift apart, so the bulb page, the zone and circuit validation, and the audio room and input counts all get the same treatment. A test should check that the slider bounds equal the constants and that the toggle from 0 lands on MaxLightLevel.